After a player claims the season ranking reward, the reward button stays interactable. A successful claim shows the confirmation popup, but the button is not updated, so it invites a second claim. After a successful claim the button should become non-interactable right away.

Right now SetSeasonRankingRewardBtnActivation sets RewardedBtn.interactable only from _rankingVm.IsWhetherRankingReward(). RequestRankingReward waits for the response and, on success, only opens the notify popup. The view is not rebuilt after a claim, so the button keeps whatever state it had before. I could rebuild the whole view after success, but that is heavier and would probably reset other ranking UI state. It also depends on the view model already showing the claim, which I would need to check. The smaller fix is to set RewardedBtn.interactable to false inside the success branch. A failed request leaves the button unchanged, so the player can retry. I also need to update the comments on both methods so they no longer say a reward request has no effect on the button.

The ranking job test currently asserts the "이미 받았습니다." info text. I will replace that with an assertion that, after the season reward message, RewardedBtn reads as a non-interactable button right before the reward chart step. That is the behaviour this change is about.